Filtering the profiles list by tags misbehaves. After tags are applied, the filter state loses its knockout binding. Clearing the filter leaves the old tag selection in the data sent to the server. Applying and clearing tag filters should work reliably and repeatably, like the profile name filter.

In the script embedded in this view, searchData.ProfileTags starts out as a ko.observable(''). applyFilter assigns the multiselect's text value straight to this.searchData.ProfileTags. That replaces the observable with a plain string. Anything bound to it loses its link. Because a string is now sitting where the observable was, later code that calls ProfileTags as a function will probably break. clearFilter resets ProfileName(''), and it clears the multiselect widget. It never resets ProfileTags, so ko.mapping.toJS(this.searchData) still carries the stale tags into the reload request.

The fix is to write through the observable in applyFilter by calling ProfileTags(value), and to call ProfileTags('') in clearFilter alongside the name reset. That keeps the model's shape stable, and it matches how ProfileName is already handled. Reassigning a fresh observable would also work, but it would still break existing subscriptions. A test should check two things. First, after apply then clear, ProfileTags is still an observable. Second, the request data after clearing has an empty ProfileTags.